The discontinued check of the embedded data sets in a workbook has no way to pick a detector for each kind of data. Series data stores and document data stores should each be checked by their own detector, chosen by the root name of the data's XML, so that discontinued data is flagged correctly for both kinds.

Today the Unity container in the add-in's registration chain registers the entity information controller and the file-system name controller, but nothing for IEmbeddedDataDiscontinuedDetector. The discontinued check has to choose a detector depending on what kind of embedded data it is looking at. The natural key is the XML root name of the stored data. That is "DataStoreDefinition" for series data stores and "DocumentDataStoreDefinition" for document data stores. So I register SeriesDataStoreEmbeddedDataDiscontinuedDetector and DocumentDataStoreEmbeddedDataDiscontinuedDetector as named registrations under exactly those strings.

A single detector that switches on the root name internally would also work. Named registrations keep each detector separate, and new data kinds can be added without editing a switch. The caller probably resolves with the root name, so I still need to confirm that it copes with an unknown root name, since Unity throws for a missing named registration. I'm leaving the lifetime as transient. A test should resolve each name and check the concrete type, and should pin down what happens for an unregistered root name.